The label misbehaves in two ways. Constructing it forces a window handle to be created before it has a parent, because its measuring surface comes from the control itself, and the first render can then measure text that has never been set. Separately, with the glass effect on and a non-zero alignment offset, the glass highlight comes out rotated or shifted instead of flat across the top. The label should construct cleanly and always draw the glass unrotated at the top.

The constructor sets g from Me.CreateGraphics so that the Font setter, which runs RenderLabel, has something to measure with. That call makes the control create its window right away, before it is parented. I'll measure on the Graphics of a one-pixel bitmap held in gImg instead. PaintImage already replaces g with each new bitmap's Graphics, so nothing later depends on g coming from the control. RenderLabel also measures sText, and at that point sText has not been set. I'll start it as " ", which is probably what the Text setter stores when it is given Nothing, so the first render sees the same state a normal assignment would. I still need to check that gImg is not also used for something else, and that it is released when PaintImage takes over g.

For the glass, Matrix methods prepend by default, so the step added last acts first. Today the undo translation is added before RotateAt, which makes the rotation act first. The result is the identity only when alignX and alignY are both 0, as with auto-size, or when txtAngle is 0. Swapping the two calls undoes the translation before the rotation, so the matrix returns to identity for any alignment. A test should render a rotated, glass-enabled label with each non-zero alignment and check that the glass band sits unrotated at the top. It should also check that constructing the label does not create a handle.